The clan profile panel's experience bar and shared-inventory code is hard to follow because its locals have meaningless names: the next level's exp entry is just "clanLevelExpInfo2", the span and progress values are "num" and "num2", and the inventory visibility check is "flag". Anyone reading or reviewing this block has to re-derive what each value means from the arithmetic. I'd like these locals to have descriptive names so the intent reads directly. Nothing visible should change: the bar, the "current/needed" text, the max-level display and when the inventory shows must behave exactly as now.

In the profile refresh code, the panel fetches the current level's exp entry and the one for `curInfo.Level + 1`. If `clanMaxLevel` equals the current level, it sets `expSlider` to 1 and shows the "Scene_Clan_Profile_CurrentContribute_Max" string. Otherwise, if both entries are non-null, it computes two values clamped at zero with `Mathf.Max`. The first is the gap between the next level's `Exp` and the current level's `Exp`. The second is how far `curInfo.AccrueExp` is past the current level's `Exp`. It sets the slider to `Mathf.Clamp01` of progress divided by gap and passes progress and gap, in that order, into the "Scene_Clan_Profile_CurrentContribute_Value" format. Later, a boolean decides whether `inventoryObj` is active and whether the chocobar text gets filled. It is true when the player is in a clan, the profile is that clan, and `myClanInventory` is loaded.

The trouble is only naming. The existing comments already explain the arithmetic, including the worked example where 1000, 1500 and 1200 give a bar of 0.4. But the code itself says `num2 / num` and `clanLevelExpInfo2`, so a reader has to line the comment up with the expression by hand. With `nextLevelExpInfo`, `levelExpSpan` and `levelExpProgress`, the division and the format arguments read the same as the comment. `showInventory` states what the condition gates.

I am keeping this a rename and nothing more. I'm not pulling the exp computation into a helper or restructuring the branches. A helper would move the null checks and the max-level branch apart and make the review harder to confirm as behaviour-neutral. The point here is that a reviewer can see every expression is unchanged except for identifiers. I'll also leave `clanLevelExpInfo` as it is. It already says what it holds, and renaming it too would widen the change for little gain.

The edge cases stay exactly as they are, so I need to be careful not to disturb them. These are the order of subtraction in each `Mathf.Max`, the zero floor, progress over span rather than the reverse, and the argument order in the `object[2]` array. If the format arguments were swapped, the text would read "needed/current" with no compile error. The zero-span case the comment warns about still behaves as described: infinity clamps to 1, but NaN passes through to the slider. That deserves its own look separately. These identifiers are locals, so nothing outside this method can refer to them, and no other code needs updating.

A test for this area should pin the observable results rather than the names. With current level exp 1000, next level 1500 and accrued 1200, the slider should read 0.4 and the value text should receive 200 then 500. At max level, the slider should be 1 with the max string. The inventory object should be active only when all three conditions hold, and inactive when the profile's `ClanIdx` differs or the inventory is null.